On the service detail page, a service's title and description are shown exactly as the user typed them. Any angle brackets or ampersands in that text act as page markup and can break the layout. Both fields should always show as plain literal text.

Right now the view page copies `service.Title` and `service.Description` straight into `lbTitle.Text` and `lbDescription.Text`. A Label writes its Text into the page without encoding, so anything the service owner typed becomes part of the document. I'll wrap both values in `HttpUtility.HtmlEncode` at the point of display. I could encode when the service is saved instead, but that would change the stored data and risk double-encoding wherever else these fields are shown. Switching to an encoding Literal would mean touching the markup as well. Encoding at output keeps the change to this code-behind.

One side effect: a description with line breaks will still show as one run of text. Any markup that was relied on before will now appear literally. `lbUserName` and `lbCategoryName` are also assigned raw values and still need a look. A test should save a title and description containing `<b>x</b> & "q"` and check that the rendered page shows those exact characters as text.